Updating a text attachment whose related frame, field, group or sub-field numbers were left blank when it was saved silently does nothing. Salvar stores those blank parts as "0", but the update looks up the existing row with the blank value as given, so it matches no row. The update raises no error, so the change is simply lost. Editing such an attachment should update the stored row. This matters because users believe their edit was saved when it was not.

Right now the update binds the previous key values, the @...Anterior parameters taken from anexoTextoAnterior, exactly as they come in. The comment on that code says a blank previous part matches only a row whose stored value equals the blank. Salvar, by that same comment, swaps blank parts for "0" when it writes. So a row saved with blank NumeroQuadroRelacionado, NumeroCampoRelacionado, NumeroGrupoRelacionado or NumeroSubCampo has "0" in the table, and the lookup with the empty string never finds it. Since a key that matches nothing raises no error, the update changes zero rows and nobody notices.

The fix is to apply Salvar's rule to the lookup side. Wherever a previous part is null or empty, I bind "0" in its place. I use string.IsNullOrEmpty so that both null and "" are covered. Whitespace-only values pass through unchanged. That is probably right only if Salvar uses the same check, and I still need to confirm that. I could instead change the stored data or loosen the WHERE clause, but that would touch the query and the existing rows. Normalizing the parameters keeps the fix local and lines it up with what is already stored.

Two values stay as they are. NumeroItemTextoLivreAnterior gets no such substitution here. The new NumeroSequencialDocumento also stays unsubstituted, as the existing comment says. The new, non-Anterior key parts are bound earlier in the method. I need to check how that code handles blanks, or the updated row could be written back with blanks where Salvar would store "0". A test should save an attachment with blank related parts, update it, and check that exactly one row changed and the new values were stored. A second test should confirm that non-blank previous values still match as before.